The generated wrappers in the GXNet layer use meaningless local names such as flag, num, num2 and empty, plus a redundant IntPtr copy. This makes the error-checking pattern hard to read and review. I want consistent descriptive names across these wrappers, with behaviour unchanged.

DBModPar_DB fetches the engine handle with CGX_NET.GetGeoGXHandle and copies it into a second IntPtr, intPtr, which serves no purpose. It passes that copy as a _GXCSGUILIB pointer to Module.DBModPar_DB_CSGUILIB. It then calls CHANDLE.CheckError with locals named empty and num, and throws CERROR if flag is true. The names obscure the roles: empty actually receives the error message, num the error code, and flag means failure. I rename them to szMessage, iCode and bFail, matching the prefix style already used for szModuleName, and I pass geoGXHandle directly. I rename rather than restructure into a shared helper because the same pattern repeats in every wrapper and the goal is readability, not a new abstraction.

The other wrappers need the same treatment with the same names, so the pattern reads identically everywhere. Where a return value exists, it should be named for its role, such as iHandle or iResult. CheckError must still run immediately after the native call, before anything else can reset the error state. That ordering is unchanged. No test should see a difference. Existing tests that expect a CERROR carrying the module, message and code should keep passing as they are.